The cursor abstraction used across the layout code has unreadable names. It is the type uV1w, with fh() to test for more elements, qjo3() to fetch the next one and hjoO() to remove. Call sites are hard to read and maintain. The iteration API should have self-explanatory names everywhere it is used.

In both methods of this nested class, the overload a(maxDistance, factor) and the parameterless a(), the code declares a cursor of type uV1w. It then loops with fh() and pulls each node with qjo3() before looking up its layout item through layouter.a(node). The behavior is fine. The problem is only that nobody can tell from uV1w, fh or qjo3 that this is an iterator with has-next and next semantics. I'm renaming the interface to IIterator and its members to HasNext, Next and Remove, rather than wrapping it in an adapter or switching to IEnumerator. Those alternatives would change the advance-then-read protocol and how removal works.

Because the type is shared, every declaration and call site across the namespace has to move together. That includes for-loops that advance with cell.b() and places that call hjoO(), which becomes Remove(). Assignment sources such as the branch choosing cursor from graph versus rqyb stay as they are here. A build plus the existing layout tests should confirm that iteration order and removal are unchanged.